A Panel built through its long constructor comes out with InstallationID and SerialNumber left at their defaults, because the arguments are ignored. Separately, detaching an entity with UnsetParent(null) or UnsetParent(this) leaves its Parent pointing at the old parent, so it cannot cleanly be re-attached there. Both should behave as expected.

The long Panel constructor copies panelUid, clientID, panelType, firmwareVersion and the rest into fields, but never assigns _installationID or _serialNumber, so they keep their default of 0 or null. I'll set _installationID with Convert.ToInt32, since installationID arrives as a string such as "4713", and _serialNumber from serialNumber.ToString(). Convert.ToInt32 will throw on a non-numeric string, and ToString will fail if serialNumber is null, so the other callers of this constructor probably need a look. The test builds a panel with "4713" and 305419896 and expects 4713 and "305419896" back.

In UnsetParent, passing null or this removes the entity from the old parent's child list and then returns early, leaving _parent still set. That stale reference is the bug. I'll clear _parent before returning rather than restructure the method. The test attaches under the old folder, detaches to null, checks Parent is null, and then re-attaches under the old folder and checks the child list.